In the border-height code, the cap on where the border may start sits in a local called `folk`. The name says nothing about what the value is, so the clamp inside the renderer loop is hard to read. Rename it to say what it means, with no change in behaviour.

The cap is computed once as ground plus `scene.fullRadius` times 2.5 plus 2. Inside the loop over active child renderers, each non-particle renderer's `bounds.max.y` is clamped to that cap before it can raise `top`. The comment above the calculation already explains it as the cap on where the border may start. The local's name, `folk`, is unclear, though, and anyone reading the `Mathf.Min` later has to scroll back to work out what is being clamped against. The same kind of cleanup is happening in other files (`has`, `parfait`, `issue` and so on), and this is one more opaque name.

I'll call it `startCap` to match the comment's wording. It is a pure rename of a local that is used in exactly two places, the declaration and the clamp, so nothing outside this method is affected. Particle renderers still skip the clamp, and the arithmetic stays as it is. No new test is needed. Any existing check on the computed start height, for example radius 10 on ground 0 staying within the documented range, should give the same result as before.